The ADB data-model classes still sit under the old DORRANOR product namespace, and a few sit under a separate BRAVATRA namespace. They also pull dynamic LINQ from the System.Linq.Dynamic package. These entities should live under Tornenix.Sme.QDM.ADB and use the in-house dynamic LINQ library, so the model builds and is consumed as one QDM assembly.

Today this entity class, the read-only notes mapped to the dbo.SCNota view, is declared in Tornenix.Sme.DORRANOR.ADB and imports System.Linq.Dynamic. Its siblings follow the same pattern, and some were declared in Tornenix.Sme.DORRANOR.BRAVATRA. I want every entity in this model to end up in one namespace, Tornenix.Sme.QDM.ADB. Dynamic LINQ should come from Tornenix.Linq.Dynamic. I'm keeping the using-based approach rather than fully qualifying calls, because the string-based Where and OrderBy extension methods resolve through that import. That means the replacement library probably has to expose the same extension method names and signatures. Otherwise anything like query.Where("...") in this file stops compiling.

The rename reaches beyond this file. Stale imports of the old DORRANOR namespaces, such as DORRANOR.ADB and Tornenix.Sme.DORRANOR.QRY, need to go elsewhere. The project's references must swap the System.Linq.Dynamic package for the Tornenix one. Callers that import the old namespace still need a look. A build of the whole solution, plus a test running a dynamic filter over these entities, should confirm that behaviour is unchanged.